Closing the application while an installation is still running can crash the exit path if no environment has been selected yet. The exit warning should still appear in that case, naming the environment when one is set, so the user is warned and the app closes cleanly.

In the constructor, a handler on ApplicationExitingEvent adds a warning message when _taskCompletionSource exists and its task is not completed, canceled or faulted. To build that message it formats Localization.InstallerViewModel_ExitWarning with _InstallerState.SelectedEnvironmentInstance.Name. That assumes an environment is always selected while an install is running. If SelectedEnvironmentInstance is null at that point, the handler throws a NullReferenceException while the app is exiting, so the user gets a crash instead of the warning. The comment above the handler states the same assumption.

The smallest fix is a null-conditional access to Name. string.Format treats a null argument as an empty string, so the warning is still added, just without the environment name. I'm not adding a separate fallback message or skipping the warning, because the warning is what matters. I'll reword the comment so it no longer claims an environment is required. A test should raise the exit event during a running install with no selected environment, then check that no exception is thrown and that one warning is added. It should also check that the name appears when an environment is set.